Saving a project that has a venue outline and reopening it should give back exactly the scene that was saved. Right now the reopened scene can differ: the venue probably ends up with its geometry built twice or from the prefab's values rather than the saved ones. Projects must round-trip faithfully, or every save-and-open quietly corrupts the venue.

When a prefab copy is loaded, Instantiate already runs each script's Awake using the prefab's own values. ComponentXml then reads the saved fields and, for prefab copies, finds Awake by reflection and calls it again. A script that builds geometry in Awake, as the venue probably does for its ceiling, therefore sets itself up twice: once from stale values and once from the saved ones. That likely leaves an extra or wrong ceiling mesh. I could make every such Awake idempotent, but that rule would have to hold in each script. Instead I'll remove the reflective call and let Unity defer Awake. In ProjectLoad, the project object stays inactive while GetSceneGraph and GetObjectData run. Each prefab is switched off just for the Instantiate call, so the copy comes out inactive, and the prefab is switched back on right after. Each script then gets a single Awake, after its values are in. The project must be active again before FileIO.Loaded.

The round-trip test gains a venue outline: four corner clicks, a double click, then a height drag. It asserts that the saved scene contains the ceiling mesh line. Contains alone does not count copies, so the assertion that the reopened tree equals the saved one is what catches a duplicate or a wrongly rebuilt ceiling.